The UI tests can answer the next modal window, but they cannot reliably answer two in a row. Each waiting answer grabs the last visible modal form it finds, so a second answer can act on a window the first has already handled and that has not closed yet. The new tests for the measurement list, timer and log need to queue answers to several input boxes, refusal messages and save/open file dialogs. Each queued answer should handle its own window, and typing into these dialogs should be a short one-line call in each test.

Today Answer(Of T) starts a 20 ms timer that looks for the last open form of type T that is modal and visible, disposes itself, and runs the callback. When two answers are queued, as SettingsTests does for the low and high limits, nothing stops the second timer from ticking while the first box is still visible after its OK click. The second answer then writes into the same box. I will keep a shared list of forms that have already been handed to a callback, skip those in the search, and add each window to the list just before answering it. The list lives across tests and holds closed forms. That seems harmless because a closed modal form is not shown again, but it does keep references alive. IntervalOutOfRangeIsRefused relies on this: it queues an input box answer and then a generic Answer(Of Form) that dismisses the refusal message, and each must land on a different form.

I will move the text-into-TextBox-then-AcceptButton pattern into AnswerInputBox and shorten SettingsTests to two calls. AnswerFileDialog puts the path into the single combo box whose exact type is ComboBox with DropDown style, so a combo box with another style is not chosen. It then clicks the button labelled Open or Save. I still need to check that the file dialogs really appear as forms built that way. The save-then-open round trip in ListTests should show that the helper works.